The flag that tells the shared DALI install screen whether the user is at level 3 or above is stored in a field whose name suggests a DALI data integer. That name hides what the flag means and invites misuse. The field should be renamed so its purpose, allowing automatic DALI behaviour at higher user levels, is clear everywhere it is set or read.

In both places that set up the DALI install screen, the code assigns Plant.Ihm.ihmpgm_handler-style state and then writes 1 into Plant.Ihm.ihmpgm_dalidataint when Program.Config.eeprom.ihmuserlevel is 3 or more, and 0 otherwise. The comment already explains that the screen uses this value to act differently by level. The name "dalidataint" says nothing about that; it reads like a generic DALI data slot, which could lead someone to reuse it for unrelated data. I rename it to ihmpgm_daliautoallowed so the level-based permission is plain. I keep the same 1/0 integer values and the same >= 3 threshold, so behaviour does not change.

A rename only touches identifiers, so the field declaration in the Ihm class and every reader, probably inside the install screen's handler such as ihmpgm_dalinstall, must change in step. Otherwise the build breaks. I still need to search the project for other uses. There is no new logic to test. A check that level 2 gives 0, level 3 gives 1, and that the screen's branching is unchanged is enough.